The game side panels that open when a building in the town is tapped are always built from scratch as direct children of the HUD. That holds for the shop, the lottery stand, the keseran pasaran bottle and the sugar cannon. The town's rule may already have made some of these panels below the panel controller. When it has, the scene ends up with duplicates, and the panels sit in the wrong place in the hierarchy. The builder should reuse a panel that already exists and put any new panel under the panel controller. The result should be exactly one working panel per game, with the fortune teller door still reaching its handler.

Right now, for each entry in the button table, `SidePanels` creates a new child of `hud`, adds `UIPanel` and the panel script, and fills the script. It then gives each listed field a `BoxCollider` and, where a handler is named, a `UIButtonMessage` that targets the panel. It never checks whether the town's rule has already produced that panel somewhere under `LSPanelController`. So when the rule has made one, we get a second copy, and the second copy is parented to the HUD rather than to the controller the panels register with.

My plan is to look the controller up once. For each panel I search its children, including inactive ones, for a component of the panel's type through `SceneBuilder.FindType`. Inactive ones have to count because side panels are probably hidden at build time. If one exists I use its game object and leave its `UIPanel` and script alone, so I do not refill a script the rule already set up. Otherwise I create the panel under the controller and add and fill as before. I could have searched by object name instead, but the type is what the panel registers by, and matching on it holds up if the rule names the object differently.

A reused panel may already have colliders on its fields, so I only add a `BoxCollider` when the field has no `Collider`. For the fortune teller's door there is a subtlety. If the rule built a separate child named after the handler, `OnFortuneTellingPanelClick`, that child would still catch taps while our door is hidden. So I destroy that child before attaching the `UIButtonMessage` to the real field. `Find` with the handler name returns null when no such child exists, and that case needs no action. The status bar's carnival button reparenting stays the same, and I move its comment into the summary, which I rewrite to match.

A test should build the HUD both with and without rule-made panels and check four things. Each panel type appears exactly once under `LSPanelController`. No field carries two colliders. The fortune teller field's `UIButtonMessage` targets the panel with the right function name. No child named after the handler survives.